The drawing routines that emit line, polyline and circle vertices are cluttered with float casts that appear to add nothing: the values are cast to float again right before being scaled by 0.01f, even where they already seem to be float. This repetition makes the vertex code harder to read and review, and it hides which casts actually matter, namely those around the double trigonometry results. I want these redundant conversions gone, so that every vertex call reads plainly. The drawn geometry must stay exactly the same: no shift in position, precision or scale.

The vertex-emitting code in this file has one repeated pattern. For lines, polyline segments and the cross through a circle's centre, it passes values like `(float)x * 0.01f` or `(float)(aa + radi) * 0.01f` to `GL.Vertex3`. The inputs `a` and `b` are set just before from a ternary that gives either `0.0f` or `(float)item.EndPoint.X` / `(float)endPoint.Y`. So they hold float values by the time they reach the vertex call, and casting them again does nothing. `x` and `yMin` are used the same way and are probably declared float alongside them. That is worth a quick look at their declarations before I touch anything.

This is not a behaviour bug. It is noise that makes it hard to see which conversions carry weight. The casts that truly matter are the ones around `radi * Math.Cos(...) + aa` on the circle perimeter. There `Math.Cos` and `Math.Sin` return double, and the float cast picks the float overload of `Vertex3`. I leave those alone. I only strip the casts on operands that should already be float: `x`, `yMin`, `a`, `b`, and the centre-cross sums built from `aa`, `bb` and `radi`.

The pattern appears in many places: the LINE loop, the closed and open branches of the polyline drawing in both routines, the transformed-coordinate line drawing after `a += x_min; b += y_min;`, and the circle cross. So I edit each occurrence directly. I don't add a helper that scales and emits a vertex. A helper would change the shape of a file that calls `GL.Vertex3` inline everywhere else, such as the arc perimeter. It would also turn a purely cosmetic cleanup into a structural one. I keep the `0.01f` literals and the `0.00f` z-coordinate as they are.

The edge case I care about is types. If any of `x`, `yMin`, `aa`, `bb` or `radi` is actually double, dropping the cast quietly changes things. `value * 0.01f` then promotes to double, the call resolves to the double overload of `Vertex3` (or fails to compile if there is no matching overload), and the rounding moves to a different place. The output would still be visually the same. Even so, I want to confirm the declarations are float, so the result is bit-for-bit identical and not just close. The same care applies to `a` and `b` in the later routines, which gain `x_min` and `y_min` before being drawn. If those offsets are double and `a` is float, `a += x_min` does not compile, because C# narrows a compound assignment only when the right operand converts implicitly to float, so a successful build means the vertex call sees a float either way.

Nothing outside these call sites needs to change. The comments, including the Japanese ones about not drawing the closing segment for open polylines, stay as they are. So do the `bClosedFlg` and `k < item.Vertexes.Count - 1` conditions that govern which segments are emitted, and the `GL.Begin`/`GL.End` bracketing.

For verification, the project must still build with no new overload-resolution warnings or errors. That alone catches a variable that turns out not to be float. Beyond that, a useful check captures the vertex coordinates emitted for a small drawing before and after the edit and asserts they are identical. The drawing should contain a line, an open and a closed polyline, a circle with its centre cross, and items drawn through the `x_min`/`y_min` offset path. A visual comparison of a rendered sample file is a weaker fallback if capturing vertices is awkward in this rendering setup.